The user window's code-behind in the Ingress.User namespace is cluttered with empty event handlers that do nothing, such as the apply button, suspended checkbox and profile image handlers. They should be cleaned out so the class only holds meaningful code and is easier to maintain.

Right now the class holds a set of handlers with empty bodies: btnApply_Click, chkSuspended_Checked, chkSuspended_Unchecked and imgProfile_EditValueChanged. None of them does any work. They are probably leftovers from wiring events in the designer. They add noise next to the handlers that are real, and they suggest the apply button or the suspended checkbox have behaviour when they do not. I plan to delete these four methods. Other empty handlers sit beside them, such as btnCancel_Click and the dXTabControl1 selection handlers, and I am leaving those alone for now.

The main risk is the markup. If the XAML still names any of these methods as a handler, for example a Click, Checked, Unchecked or EditValueChanged attribute, the build breaks once the method is gone. So I still need to check the matching XAML and drop any such attribute. The change does not alter behaviour. The check that matters is that the project compiles and the window opens and runs as before.